Several view models wrap calls in casts that do nothing or that downcast to a concrete class. Examples are the casts around the manifestation controller before UltimaConsulta and UltNSU. These casts make the code noisy and tie callers to specific implementations. Remove them and call the members directly, with behaviour unchanged.

In this view model, two places call methods on ManifestacaoDestinatarioController through an "as ManifestacaoDestinatarioController" cast. One calls UltimaConsulta when the timer label is set up, and the other calls UltNSU before NfeDistDFeInteresse runs. The cast uses the same name as the property, so it is unclear whether it is a real downcast or does nothing. It may be left over from a time when the property had an interface type that did not expose these methods. If the methods are now reachable through the property's declared type, the cast does nothing. The "as" form also hides the intent, because a failed cast would silently produce null and then throw a NullReferenceException at the method call.

I want to drop the cast and call the methods on the property directly. Before that, I need to confirm that the property's type exposes UltimaConsulta and UltNSU, probably through the controller interface or the concrete type. If it does not, this does not compile. The same cleanup fits the other view models. MovimentoController().SearchNfe and ServicoController().GetLotesProcessamento lose their casts, and the now-unused ApiClient.Controllers using goes away there. The redundant string cast on ImagemProfile and the EntityIdDTO cast go too. None of this changes behaviour, so existing tests that cover the DFe query flow and the countdown should keep passing. A build is the main check.